A background map-cache load that finishes while the scene is being cleared can still hand its result over after the clear. That leaves stale cache data from the previous scene to be picked up by the new one. After a clear, no result from an earlier load should survive, no matter how the timing falls.

Right now the background task in MapImage captures the generation, runs LoadCacheFiles, and then assigns _cacheResult only if that generation still equals _sceneGeneration. Clear sets _cacheResult to null earlier in its body and increments _sceneGeneration at the end. The check and the assignment in the task are two separate steps. If the task passes the check, Clear then nulls the field and bumps the generation, and the task then writes its result, a stale result stays in _cacheResult. The volatile field and Interlocked.Increment do not close that gap.

I'll add one lock object and hold it around the task's compare-and-assign. Clear will take the same lock and, inside it, both raise the generation and null _cacheResult. Either the load hands over first and Clear empties it, or it hands over afterward, sees the new generation, and drops its result. Comparing generations again on the reading side would not be enough, because the stored result has no generation attached to it. The earlier null assignment in Clear can stay. A test should run a load that finishes concurrently with Clear and assert that _cacheResult ends up null.